In the BelneVo dialog, the column that holds the browse button next to the OMCI file text box has no fixed width. It takes whatever width the layout gives it, so the button can end up cramped or unevenly sized. The button column should keep a steady, predictable width.

The designer code sets up tableLayoutPanelMaster with four columns. The outer two are absolute at 15F and column 1 is 100% percent, which takes the remaining width. Column 2 holds buttonBrowseCab at row 2, next to textBoxOMCIFile in column 1, and it gets a bare ColumnStyle(). That is SizeType.AutoSize, so its width follows the content and could change with font or DPI. It also gives nothing to line up against. I'll give that column SizeType.Absolute at 83F, which matches the fixed style of the edge columns.

The percent column still takes up the slack, so the text box grows and shrinks with the dialog. Other controls in column 2 in other rows will also be held to 83 pixels, and those still need a look so nothing gets clipped. A check should open the dialog at normal and larger sizes and confirm that the browse button is fully visible at the same width while the text box stretches.